Newer machines build their own bottom panel and blocks instead of using the default one, but they cannot wire autospin. The autospin presenter and the autospin interface it depends on are internal, so such a component cannot create the presenter for its own spin button. These machines need to construct it from the values they already have.

AutoSpinPresenter is an internal class. Its constructor takes the factory, an IAutoSpin, the IReelStateProvider, the autospin values, the AutospinFeature, a SlotComponentBase and the MachinesEventAggregator. It hooks EndFreeSpins to _autoSpin.Resume and subscribes to UpdateAutoSpinCounter. A component that makes its own panel, using the new protected DefaultBottomPanelComponent constructor and its own Blocks list, needs to build this presenter. It can't while the class is internal, and it can't while IAutoSpin stays internal either, so both become public. I'm also adding a convenience constructor in the newer form that also takes the slot's SlotStateProvider. In the existing callers, the reel state provider and the component are the same object, so this constructor passes reelStateProvider cast to SlotComponentBase into the existing one rather than asking for the component twice.

The cast is the edge case. If a caller passes a reel state provider that is not a SlotComponentBase, it throws InvalidCastException at construction, so only component-backed providers should use this overload. The slotState argument is not used in the body yet. A test should check that building through this overload with a component that is also the reel state provider resumes autospin when free spins end and updates the spin counter.